The detailed line-item report page no longer builds against the current core library. Several shared types were renamed or gained parameters: the document-search kind, the sentido (issued/received) filter values, the usage and counterparty selection helpers, the filter-list and summary-card models, and the PDF/Excel cell. The page should compile again and behave exactly as before: same filters, chips, links, summary cards and PDF/Excel export. That includes keeping the quantity number format in Excel. Until this is fixed, the web project cannot ship.

The page still refers to the old shapes of several core types. It checks document search against `BusquedaDocumentoTipo.Ninguna`. It switches on `SentidoFiltro.Emite`, `Recibe` and `Todo`. It calls `SeleccionListaWeb.UsosPorLado` with four arguments and `ContraparteFiltro.Elegir` with one. It builds the tipo-de-comprobante filter list without its labels and builds the first two `TarjetaResumen` cards without a details argument. For the quantity cell it uses the named argument `FormatoNumero` on `Core.Pdf.Celda`. The index page is being moved to `TipoBusquedaDocumento` and the new `EstadoCfdi` and `ContabilizadoFiltro` names at the same time, so this page has to follow the same vocabulary.

I want a mechanical alignment, not a redesign. The document check becomes `TipoBusquedaDocumento.Ninguna`. The sentido checks map one to one: `Emite` to `Emitidas`, `Recibe` to `Recibidas`, `Todo` to `Todos`. The meaning stays the same. A side outside the filter is still forced to `SeleccionLista.Todas` for usage. The chip still reads "Emitidas" or "Recibidas", and the totals card still hides the excluded side. The quantity cell switches to `Formato: FormatoCantidad`, which matches how the new pendientes export writes `Formato: "0.00"`. The row collections become `IReadOnlyList<IReadOnlyList<Core.Pdf.Celda>>`, probably so they fit what the table constructor now expects. The `DescargaXML.Core.Utilidades` import goes, presumably because nothing left in the page uses it; the build will tell me.

For the helpers that grew parameters, I fill in neutral values rather than new behavior. `UsosPorLado` gets `null, null` for its two extra arguments. `Elegir` gets `[], [], null` alongside the resolved counterparty. I still need to confirm in the core that these values mean "no extra restriction", so that usage and counterparty filtering match what the page did before. The tipo filter list gets "Todos", "Ninguno" and "seleccionados" as its labels. The first two summary cards get an empty details list. This keeps the page's output unchanged. Wiring in new capabilities belongs to a separate change.

One edge case deserves attention. The query string writes `Sentido={Sentido}` from the enum name, so renaming the values changes the links the chips and exports produce, from `Sentido=Emite` to `Sentido=Emitidas`. Model binding will accept the new names. Old bookmarked URLs with the previous names probably won't bind and will fall back to the default. I'm accepting that rather than adding aliases here. The `Documento` parameter and the rule that a document search replaces the date range are untouched.

`BuscaPorDocumento` still relies on `BusquedaDocumento.Interpretar` returning a kind. Only the enum name moves, so UUID and serie+folio detection behave as before. `SelContrapartes` still depends on `ResolverContraparteAsync` having run first. Other pages that call `UsosPorLado`, `Elegir` or the list model with the old signatures will need the same treatment. I should grep for them before the build does it for me.

For tests, I'll check that the web project builds. Then I'll pin the sentido behavior. With Emitidas selected, the chip should say "Emitidas", the totals card should show only "Emitidos", and the recibidas usage selection should be treated as all. The reverse should hold for Recibidas. I'll check that the generated URL parameters round-trip through binding. For the Excel export, the quantity cell should still carry its numeric value with the quantity format, and the date cell should still carry a real date. The Partidas and CFDI cards should render with no detail lines.